The calls that fetch the user list and push an updated user back to the server use bare numbers for the message type and message version. The same numbers are repeated in two places in this form, and the encoder call elsewhere does the same. Readers cannot tell what 5 or 16 mean without a comment, and a protocol version bump would need a hunt through every call. I want these calls to name the message types and version in a readable, shared way. The behaviour on the wire must stay exactly as it is today.

Right now, two code paths in this form talk to the service through `_wcfServiceClient.GenericCall`. Each first sends a `WCFCommsMessage` with type 5, version 1 and an empty payload to get the user list. It reads the reply only when `MessageVersion == 1`. After changing a user's `MobileApplictionConfigXml`, it sends type 16, version 1 with the serialised `User`, and decodes the reply into a `User` to confirm the update worked. A `null` result shows "User not updated" and returns. The comment above the first call has to explain that message 5 is the user list, which shows how opaque the numbers are.

The interface library most likely already defines names for these. I mean to use `StreamingServerServiceWCFInterface.WCFMessageType.ServiceClientGetUsers` and `ServiceClientUpdateUser`, cast to `int` because the constructor takes an integer type. For the version I mean `WCFCommsMessage.csMessageVersion`. Before relying on them I need to confirm that the enum members really are 5 and 16 and that `csMessageVersion` is 1. If any differ, this stops being a pure readability change and silently alters what the server receives. I'd rather check those values than assume them.

I use the constant both when I build the request and when I check the reply's `MessageVersion`. Today both sides of that check are the literal 1, so using one name for both keeps them matched. I am not touching the encoder path's reply check. There the reply's `MessageVersion` is compared against `(int)Reply.Success`, which is a different convention, so only its outgoing version literal becomes `csMessageVersion`. The other option is a private constant inside this form, but that would spread the protocol numbers across forms again. Using the shared definitions keeps one source of truth.

While I'm in these blocks I'll rename `returnMsg2` and `user2` to `updateReply` and `updatedUser`. The old names only mark that they came second, and the update branch reads much more clearly with names that say what they hold. The outer `returnMsg` holding the user list keeps its name. The rename is local to each block, so nothing outside refers to these variables. The logic around them stays the same: the null check, the `FromBytes` decode, the error message and the early return.

The same cleanup belongs in the encoder configuration form, which also passes a literal 1 as the version on `GetEncoders`. Its selection variable `userItems` holds encoders, not users, so I'll rename it `selectedItems`. The checkbox named `chkPPTAudio` binds to the `PTTAudio` setting, so the name looks like a letter swap. I'll rename it to `chkPTTAudio` in both the code and the designer file. That means the field declaration, the construction, the `Controls.Add` call, the property block and the `Name` string. Its location, size, tab index and text stay as they are. Missing one designer reference would break the build, so I'll search for the old name afterwards.

To test, I want a check that the messages sent for listing and updating users still carry type 5 and 16 with version 1, and that reply handling still accepts version-1 replies and rejects anything else. A manual pass should also cover both update paths, single and multi-select. The Push To Talk Audio checkbox should still load from and save to `PTTAudio` after its rename.